On a CircleButton, a single tap can run the command more than once, because the command property can be set repeatedly. A tap that is not allowed plays the shake animation but still runs the command afterwards, and the tilt steps don't run one after another. Each tap should run the command at most once. A disallowed tap should only play a smooth tilt.

The property-changed handler for ButtonCommand adds a new TapGestureRecognizer to control.button every time the property changes. Each recognizer calls ExecuteButtonCommand, which reads the current ButtonCommand. So after the command has been set twice, one tap runs it twice. Clearing GestureRecognizers before adding keeps exactly one recognizer. I prefer that over tracking a flag or reusing a stored recognizer, since the recognizer already reads the live command. Clearing does assume nothing else puts recognizers on button, which I should check. In ExecuteButtonCommand, the not-allowed branch starts the tilt animation but then falls through to ButtonCommand.Execute. It needs an early return.

The animation chain is also wrong. Each ContinueWith hands back a Task that wraps the RotateTo task, so the next step fires as soon as the previous one is scheduled, not when it finishes. Adding Unwrap after the first two continuations makes the steps wait for each other. Tests should check that setting ButtonCommand twice still gives one execution per tap, and that a disallowed tap never executes the command.